The memory profiler gives wrong figures once the process uses more than about 2 GB. Working set, private memory and virtual memory readings wrap around, so the log can show negative or far too small values, and the begin/end differences and peaks built on them are wrong too. Virtual memory passes that size quickly on 64-bit machines, so these numbers are often unusable right now. Readings should show the true size at any scale. A profiled section that is started again after it has ended should also sample its peaks again and not stop at once.

The three static readers, WorkingSet, PrivateMemorySize and VirtualMemorySize, each call Process.GetCurrentProcess() and cast the 64-bit value (WorkingSet64 and the others) to int. Any value above int.MaxValue is cut down by that cast, so on a large process, and nearly always for virtual memory on 64-bit, the result is garbage and can be negative. The profiling class stores its begin, end, diff and peak values in int fields, so even with correct readers those fields would throw the high bits away. The source of the fault is the narrowing cast, and every int slot that keeps these values carries it forward.

The plain fix is to make the readers return long and to turn the twelve begin/end/diff/peak fields into long. I could instead scale to megabytes inside the reader so an int would still fit, but the log already turns bytes into MB somewhere later, and changing units in the reader would alter the meaning of every caller. Widening keeps the value in bytes and loses nothing. The catch blocks that return 0 still give 0 as a long, so a failed read still shows as 0MB in the log, as the doc comment says.

While I'm here, the peak sampler runs on a background thread and loops until End sets m_bStop. The field is a plain bool, so the JIT may hoist the read out of the loop and the thread might never see the stop. Making it volatile fixes that without adding a lock. The flag also stays true after End, so starting the same instance again would start a thread that quits at once. Setting m_bStop back to false just before the thread starts covers that. The peak fields are written on that thread and read after End, and on 32-bit runtimes a long write is not atomic. I should probably check whether End joins the thread or whether a torn read can happen.

Callers that take these properties into int variables, or format them assuming int, will no longer compile or will need a fix. I still have to search the rest of the project for them. A test should fake or mock a reading above int.MaxValue and check that begin, end, diff and peak all keep it intact. It should also run begin/end twice on one instance and check that peaks are sampled the second time.